The "frame N" number the test host prints is a count that the driver program keeps for itself, separate from the scene's own frame count. The two can drift apart, and each run has to reset the local count by hand. The printed frame should be the scene's own count, so that test output and game-side timing agree.

Right now Program keeps a static frame field. Run sets it to 0 after Scene.Load(), and it goes up by one beside each Scene.Frame() call in Play's loop. Print reports that field. So the number is only right as long as every frame goes through that one loop, and nothing else advances or resets the scene. The scene is the one that steps frames, and it probably already exposes a Scene.frame counter. I'll drop the local field along with its reset and increment, and print Scene.frame directly. The loop then shrinks to a plain one-line call to Scene.Frame().

One thing I have to check is that Scene.frame goes back to 0 on Scene.Load(). If it doesn't, a second Run in the same process, which the tests do through Host.Play and Host.Continue, would print counts carried over from the last run. A test should pin down that a fresh Play starts its printed frame count from zero. It should also check that Continue keeps counting from where the previous script stopped, and that the number matches the sum of the frame counts in the script.